The base channel class now probably exposes ChannelRoomTypeList and ChannelPriceRateList through a type that has no Add method. This channel still needs to fill both lists from the availability response, with the same entries as before, so its room types and rate plans keep appearing in the mapping dropdowns.

Right now this channel adds a DropDownElement to base.ChannelRoomTypeList for each room type it has not seen yet, and records it in processedRoomTypes. For each rate plan it adds a DropDownChild to base.ChannelPriceRateList, with a detail suffix in brackets when there are any details. Both calls depend on the base properties exposing Add. If the base now declares them through an interface without Add, as seems likely, this code stops compiling. The same holds for the other channel connectors that fill these lists and ChannelServicesList.

I will cast each property to List<DropDownElement> or List<DropDownChild> at the point of the call. The other connectors are changing in the same way, so all channels fill the lists alike. A protected add helper on the base class would avoid the casts, but it would mean reshaping every connector around a new member. The cast relies on the instance behind each property still being a List<T>. That needs a check in the base class: another collection type would throw an invalid cast error at runtime, and a null list would fail as before. A test should load a sample response and check that the room and rate entries are the same as before, in count, order and content. That includes keys, parent keys and the detail suffix.